The TreeList extension helpers are brittle. If any of the three "run as" settings (universal, PSI reader, PSI editor) has no value, the class fails while loading. After that, every TreeList extension in it stops working, not just the mode checks.

RunAsReader and RunAsEditor also don't store the reader and editor modes that the rest of the grid code expects. Callers that check the mode afterwards get the wrong answer.

I want the helpers to keep working when those settings are absent, and the two shortcuts to set the correct modes.

The three static fields m_UniversalVal, m_PsiReaderVal and m_PsiEditorVal call ListenerStrategy.GetValue(...).ToString() in their initializers. When GetValue returns null, that throws inside the type initializer. The CLR then reports a TypeInitializationException on every later touch of the class, including unrelated helpers like GetProperties. Switching to ?.ToString() leaves the field null instead.

I prefer null over falling back to an empty string. An empty string could accidentally equal an empty configured value and make a grid look like it is in a mode it isn't. Null keeps "not configured" distinct. Plain == comparisons against null strings are fine. Any place that calls an instance method on these fields, such as Contains or Equals, still needs a look, because it would now throw at that point instead. A null-tolerant contains helper like the one being added alongside might be the right tool there.

RunAsReader and RunAsEditor currently pass EGridViewRunAs.Reader and EGridViewRunAs.Editor. The mode members the rest of the code works with are probably named RunAsReader and RunAsEditor. I'll confirm against the enum definition and anything that reads the mode back before settling it. The RunAsEditor contract stays the same: the mode is stored first, then the optional counter callback runs and can read the editor mode through GetRunAsProperty, and its return value is ignored.

Tests should pin down three things:
- The class initializes and its extensions work when GetValue yields null for each setting.
- After RunAsReader, GetRunAsProperty reports EGridViewRunAs.RunAsReader.
- After RunAsEditor, the callback fires and sees EGridViewRunAs.RunAsEditor, and the same value is reported afterwards.